The camera manager's framing and targeting code is hard to follow because several local variables have names that misdescribe what they hold. One reads as a "help" distance when it is a horizontal span. One is an opaque abbreviation, and one is called a Z drift when it is an X distance. The helicopter's speed is just called "scalar". This slows anyone debugging the enemy-framing camera. The wanted outcome is clear, accurate names and matching comments, with camera behaviour exactly unchanged.

TargetCamera keeps a float called maxHelpDistance. In the enemy loop it holds the signed x offset of the farthest qualifying enemy, where "farthest" is judged by absolute x. After the goal look-at point is chosen, the same variable is overwritten with the absolute x gap between goalLookAt and the helicopter rigidbody plus a 10 unit margin. It is then compared against maxVertDistance to decide whether the horizontal or vertical FOV drives the camera's z distance. Both uses are a horizontal distance. "Help" conveys nothing, so I'll call it maxHorizDistance and update the comment that names it.

The worse names are in the two near-identical drift blocks that run when u falls below -maxZDist. CYL is hT.position.x minus goalLookAt.x, the helicopter's signed x offset from the look-at point. driftZ is its absolute value, so it is an x distance and has nothing to do with z. The name invites someone to believe the block adjusts depth when it only shifts goalLookAt.x and goalPos.x. I'll rename them heliOffsetX and heliDistX. The explanatory comment writes the formula as |CYL|*(|u|-21)/|u|, so it needs the new name too, or it will point at a variable that no longer exists. In the update method, scalar is hV.magnitude, the helicopter's speed. It gates the enemy-framing check at 10 or less and feeds velocity_factor, so heliSpeed says what it is. In the candidate-target check, Target_dirX is the candidate's absolute x distance from the helicopter, so candidateDistX fits better and reads well against the current target's distance beside it.

The code suggests a bigger cleanup: the drift block is copied verbatim into both the horizontal and vertical branches, and it could become a helper. I'm deliberately not doing that here. Pulling it out changes structure, and the goal of this change is that a reader can check it is behaviour-neutral at a glance. A pure rename keeps every expression, sign and constant identical, including the Mathf.Sign use, the -maxZDist comparison and the Clamp bounds of -maxZDist and -15f. Extracting the duplicate can come later, and will be easier to review once the names make sense.

C# scoping needs some care. heliOffsetX and heliDistX are declared inside the if-block of each branch. Those are sibling scopes, so declaring them twice is legal, as it was with CYL. I also need to confirm that none of the new names clashes with a field or another local in the enclosing method. C# rejects a local that shadows an enclosing local, and a field with the same name would silently change meaning in later edits. heliSpeed, maxHorizDistance and candidateDistX probably collide with nothing, but I'll search the class before settling on them.

All of these are method locals, so nothing outside the file can reference them and no other file needs to change. The only text outside code that mentions them is the comments I'm already updating. I'll reread the nearby comments so that none still refer to the old names.

For verification, the point is that nothing observable moves. The build must succeed. Given the same helicopter position, velocity, altitude and enemy set, TargetCamera should return the same result and produce the same goalPos and goalLookAt as before. A useful check is a case past the 21 unit cap with the helicopter offset on each side of the look-at point, which exercises the sign handling in the drift adjustment. The speed gate at exactly 10 should still allow enemy framing.